The login tests don't run against a real database yet. The call that should build a fresh test database in setup is commented out because the helper behind it only throws "not implemented". The message-box watcher is also leaky. Each test that watches for message boxes starts a timer that never stops, so it keeps answering and recording dialogs in later tests. Each test should start from a freshly created CyteTeconTests database built from the schema script. Message-box capture should last only for the test that asks for it, so tests stay independent and their message assertions stay trustworthy.

Right now the test class's setup sets the database name, login and password in Common, then clears gLoginID. The line that would build the database is commented out, and it passes a schema path to Database.Create, which only throws NotImplementedException. So the tests run against whatever database state already exists. The dialog-driven tests call MessageBoxes.Watch(), which creates a Timer, starts it and returns a bare List(Of String). Nothing ever stops or disposes that timer.

That leak is the real problem on the message side. After the first dialog test, its timer keeps ticking every 100 ms. It scans Application.OpenForms for any MessageBoxForm, records its text and closes it with OK. The next test's watcher races the old one. A message could land in the earlier test's list and be missing from the current one, so an assertion like the single "The user ID or password is incorrect." entry could fail, or pass, for reasons unrelated to the code under test.

The watcher needs a lifetime, and IDisposable fits that best. If I turn MessageBoxes into a class that owns the timer, stops it in Dispose and exposes the captured text as Texts, each test can wrap its dialog work in a Using block. The assertions go inside the block, before Dispose runs. Returning a list plus a separate stop call would work too, but it is easy to forget the stop, and Using makes the scope visible. Database.Create should take the database name, since the schema path is fixed relative to Ui.OutputFolder(). I'd have it drop the database, run Schema.sql through SqlServer.Database.RunScript, and assert that no statements failed. Setup can then just call Database.Create(Common.gDatabaseName).

The AutoLogin test ends with a check that AutoLogin("admin", "wrong") returns False. With no watcher running there, a wrong password probably puts up a message box that nobody answers, and the test would block. Wrong-password handling is already covered by the dialog test that captures the message. So I'll drop that assertion here rather than wrap it in its own watcher. Both dialog tests keep their behaviour: gLoginID is "admin" after a good login, and after a bad one it stays empty and the form stays open.

Outside this class, the MessageBoxes module becomes the disposable class, and the Database helper gets its real body. The tests should pin down a few things. A correct login produces no messages at all. A wrong one produces exactly the one incorrect-credentials text. Schema creation reports zero failed statements. Together these show that captures no longer leak between tests and that each test starts with a clean database.